The job tests describe the game at a coarse level and let several fixed behaviours slip through. They do not check that the network's centre turns before its branches grow, that lengths and angles come evenly from bins, that every square of the simple terrain shows, or that prices and hover texts use their configured colours. They also miss clicking another node, a connection made with a sphere too small to catch the ray, node regrowth and flow after draining, speed keys only taking effect a real second apart, diagonal camera clamping, and tips holding during a pause and at slow speed. The tests should pin each of these down.

The tests sample state at fixed waits. J5 waits a tenth of a second and expects the two root branches to be there already. J8 polls in tenth-second steps. J7 and J14 match hover text only by its tail, such as ">600</color>" or ">+5</color>". That cannot tell whether the colour comes from a setting. Several behaviours now depend on timing finer than a tenth of a second, or on real time rather than game time. The coarse tests either pass for the wrong reason or would break under the new behaviour.

For J5, the centre first turns to the branches' angle, so no branch exists after 0.02 s. I poll frame by frame until one appears and record that time as grownAt. The travel-time check then measures from grownAt instead of from Time.time zero. I also check that the first root's yaw matches the network's, and that each child branch's far end matches its branchEnd. For the bin draws, I call network.BinRandom(0, 10, 10) a thousand times and expect 1 and 10 each between 60 and 140 times. That is wide enough to avoid flakes but still catches a skewed first or last bin. Per-frame polling needs Until to accept a step, and a one-frame constant next to it. That is a helper change, not one to this file.

J8 starts with 1200 cash instead of 2000. That is still enough to reach the node, but the parent's sphere is then too small to catch the pointer's ray, so the click has to resolve to the node some other way. Using frame steps for buildingCompleted and the income start keeps connectedAt and the travel-time window tight. After a second I expect the drained node to be growing again (adjustedAR and size above zero). Then, once the parent exceeds 1000, a second branch drains the node. The first branch's flowSize must then equal its own getSize and no more. I take care to pick the second branch as the one that is not the first.

Colours have to be set, not assumed. So J7 sets linePriceColor to orange and expects "<color=#ff8000ff>600</color>". J14 gives each prefab its own textColor, including an alpha of 128 on the player branch, to check that alpha reaches the hex. The hover helper now takes several strings, so a node's value and its colour tag are each asserted. J7 also checks that clicking the child node selects it and leaves exactly one player branch.

The speed keys now wait a real second between presses, so J12 puts "wait 1" before each later key. In J13, introTime is set to 21.25 so the circling camera ends up turned. A D press must then move both x and z by more than 10. With a huge movement rate, Left and then Down each clamp both axes to magnitude 15000, which is the diagonal edge case the old single-axis check missed. J6 presses key 4 before waiting. After two more seconds it expects 100 particles on the simple terrain, so squares that arrive in one frame are not dropped.

The tips test pauses with Escape for 1.1 s mid-cycle and still expects the same two tips in order. That shows a pause holds the rotation rather than skipping it. After the placement tip, scrolling the speed down and waiting 15 s must leave it in place, and I restore the speed before placing the node. Each of these asserts targets one behaviour, so a failure points straight at it.